The scheduling calendar has two behaviours that nothing pins down today, and both are easy to break without anyone noticing. The first is the month note's free time when one unavailable span lies inside an earlier, longer one: the inner span must not open a gap. The second is how a room's time slots are coloured when the room falls under more than one schedule template. If any one template opens a slot, that slot should be painted Available even when a later template leaves it closed. I want regression coverage that fixes both outcomes.

The calendar control works out the month note's free time in a private instance method whose name is spelled `GetAvailalbe`. The misspelling is unclear, but the name has to be kept for reflection. It takes the day and a list of unavailable `DateSpan`s, and it returns the free spans, which are the day minus those spans taken in start order. The risk is a span nested inside an earlier, longer one. A walk that trusts each span's own end could wrongly produce a free stretch between the inner span's end and the outer span's end. It could also move its cursor backwards. I want a test that feeds 09:00–13:00 and then 11:00–12:00 and expects only two free spans. The first runs from midnight to 09:00 and the second from 13:00 to 23:59:59. I check starts and ends separately so a failure shows which boundary is off. That end-of-day value is what the method uses as the day's close, so the test asserts it exactly.

Since the method is private, I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` on a bare `AppointmentCalendarCtr` inside a `using`. That keeps the test independent of any form or data set.

The second behaviour lives in `calTimeSlots_SetupBackgroundColor`, the handler that chooses a slot's colour for a resource and a time. Room 1 normally has every modality schedule on template 1, which opens weekdays 08:00–17:00. To get two templates on one room I use the shared lookup tables from `RISDataStore`. I point modality schedule 3 (room 1, CT head with contrast) at template 2 and add a version for template 2. I then give that version one item: Monday (`DAY_OF_WEEK` "1"), 18:00–19:00, availability indicator 1, scheme 1. Template 2 sorts after template 1 and leaves Monday 10:00 closed. If the handler let the last template decide, 10:00 would come out closed.

With the contrast exam prepared through the existing `OpenOnMonday` and `WithContrast` helpers, I call the handler by reflection. I pick the overload with the object, string and DateTime signature and pass `DayBoard(calendar)` and resource "1". I assert that 10:00 is exactly the Available colour, ARGB 144, 238, 144. I also sample 20:00, which both templates leave closed, and assert that 10:00 differs from it. The test then fails in a readable way if every slot is painted the same, and it does not depend on what the closed colour is.

The main hazard is that these lookup tables are shared with the procedure picker's cache. A leftover template key or stray rows would leak into every later test. So the cleanup goes in a `finally` block. It sets the schedule's key back to 1, deletes the added version and item rows, and calls `AcceptChanges` on both data sets so the deleted rows actually disappear and nothing stays pending. The key is decimal, so I compare and assign `decimal` values (3m, 2m, 1m) to match the column type. The item key 9 and version key 2 are meant to be unused in the fixture data; that still needs a look.

No production code changes here. These tests pin the current contract: nested spans free nothing, and an open template wins over a later closed one. Any future rework of either routine has to keep both.